When a user is checked for a system permission at a particular branch, the branch they are trying to act at should be one their employee record is actually authorized for. Today the employee looked up for a user does not carry the set of branches they are authorized at. As a result, a permission granted to a role and enabled at one branch may look valid at any branch. The check should reject branches outside the employee's authorized set.

In the user app service, the lookup that finds users by matching spec and returns the first user's Employee projected as an EmployeeDTO does nothing more than that projection. The AuthorizedBranches on that DTO stays empty, so anything downstream that wants to confirm the target branch belongs to the employee has nothing to compare against. I fill AuthorizedBranches right after the projection by calling _authorizationAppService.GetBranchesForEmployee with the employee's Id and the service header. I do it at this point so every caller of the lookup gets the branch list and each caller doesn't have to re-query. The projection can yield null when the matched user has no employee, so I only fill the branches when the DTO is non-null. The existing null return when no users match stays as it is. I still need to confirm that IsUserAuthorizedToAccessSystemPermissionTypeAsync goes through this lookup and actually compares the requested branch against AuthorizedBranches.

The test should pin down both sides of the rule. I seed a branch "Othaya" and an employee "Njeri" there, and give them a new "Cashier" role and a user whose ThirdPartyReference equals the user name. I pick a random permission number and grant it both to the role and at the branch. Authorization at Othaya must return true. A freshly seeded "Mukurweini" branch must return false. Using a random permission keeps the test clear of permissions other tests have granted.